The check that reports whether active payment types, products, levies or expense types still lack GL codes gives the wrong answer when the GarletorGLCodes table is empty. With no code rows at all, every active item is unmapped, yet the check reports that nothing is missing. This happens on a fresh setup, or after all codes are cleared, which is exactly when the warning is needed most. The check should return the real counts of unmapped active items whatever GarletorGLCodes contains, so users are told to finish the GL code setup.

The query builds four correlated scalar subqueries. Each one counts the active rows in GarletorPaymentTypes, GarletorProducts, GarletorLevies or GarletorExpenseTypes that have no matching row in GarletorGLCodes. The outer SELECT, though, runs against GarletorGLCodes and uses DISTINCT to fold the repeated rows into one. That means the number of result rows depends on the code table. If the table is empty, the outer query returns no rows, aReader.Read() is false, and the method falls through to its default of false. The existing comment even admits this. So the case where every active item lacks a code is the one case the check cannot see.

The subqueries never use the outer row, so the outer table does nothing except cause this bug. I will drop the FROM GarletorGLCodes clause and the DISTINCT. A SELECT of scalar subqueries with no FROM always returns exactly one row. I need to confirm the OleDb provider behind aConnection accepts a FROM-less SELECT. SQL Server does, and Access/Jet probably does too for subquery expressions, but that is worth checking. I could keep the FROM and add a dummy row or a UNION instead, but that would only hide the dependency rather than remove it. I will also update both comments to say the query always returns one row.

The reading code after Read() stays as it is, since it still gets four integer columns in the same order. A test should empty GarletorGLCodes, leave at least one active item in any of the four tables, and check that the method reports missing codes. A second test should cover a populated code table where every active item is mapped and expect false. A third should have one inactive unmapped item and confirm it is still ignored.